In the import loader's FUNDINGSOURCE column handling, the local variables are named fundingSourceTemp and fsTmp. These names say nothing about what the values hold, which makes the fallback logic harder to follow and review. I want them renamed so the block reads clearly: one name for the funding source name finally chosen for the row, and one for the name matched from the active funding source list. Behaviour must stay exactly the same. No change to matching, fallback, dictionary keys or the value stored on the line item.

In the FUNDINGSOURCE case, the code starts an empty string called fundingSourceTemp. If the cell is blank or whitespace, it takes this.fSource.Name. Otherwise it looks for an active funding source whose name equals the cell when both are upper-cased and trimmed, and keeps that source's own spelling in fsTmp. An empty result falls back to fSource.Name, and any exception falls back to this.fSource.Name. The chosen name is then upper-cased and trimmed as a key in DictFundingSource. It is added with count++ only if that key is not already there, and finally it is assigned to lit.FundingSource. The logic is fine, but "Temp" and "Tmp" hide the difference between the name matched from the list and the name finally chosen for the row.

I am renaming fundingSourceTemp to fundingSourceName and fsTmp to matchedName, and doing nothing else. Two things are tempting to fix while I'm here and I am leaving both alone. One is that the code mixes fSource.Name with this.fSource.Name. The other is the repeated ToUpper().Trim() calls. Cleaning these up would mix a behaviour-neutral rename with a refactor and make review harder. Both names are local to this case block, so nothing outside it needs to change. I should still check that neither new name clashes with another local in the surrounding method scope, since C# rejects shadowing across enclosing blocks.

No new test is strictly needed. An import test with three cell types would confirm nothing moved: a blank cell, a case-mismatched known name, and an unknown name. It should check that lit.FundingSource and the DictFundingSource keys and counts match the earlier behaviour.